In the cross-promotion script, the boolean that stops a second interstitial from showing while the component is alive is named `temp`. That name hides what the flag is for. It should say what it tracks, so the one-ad-per-lifetime rule is clear to anyone reading or changing this code.

Right now `ShowCrossPromotion` keeps a private `bool temp`. The interstitial branch reads it, and the branch only runs if an ad is available, the "NOADSJellyHeap" pref isn't 1, and "CameFromGamePlayJellyHeap" is 1. In that branch the code resets the pref to 0, sets `temp` to true, and calls `HZInterstitialAd.Show()`. The comment even has to explain that `temp` allows only one ad while the component lives, which tells me the name isn't doing its job. I'm renaming it to `adShown`, which reads naturally in the condition, and updating the comment to match.

This is a rename only. The field is private with no access modifier, and the lines I'm changing are the only uses I'm touching. The other methods in the class still need a quick look for any reference I'd miss. Behavior must stay identical: the same guard order, the same pref reset before `Show()`, and the same default of false on a fresh component. Since there's no logic change, a test would just confirm that a second pass through the condition doesn't call `Show()` again.